The "Nuevo" button and the double-click on a row in the waste-exit and manifest-exit listings open the capture form modelessly. That form is never discarded, so the next opening can carry over the previous folio, grid rows and button states, and the user can keep working in the listing behind it. The capture form should be modal and start clean on every opening, the way the general exits listing already does for new exits. The UI tests that drive these listings must keep passing with dialogs that block until they are closed.

Today the waste-exit listing's BtnNuevo handler calls Show on the default FrmSalidaPorDesecho, and its grid double-click calls Show and then fills the header fields and detail rows straight away. The manifest listing works the same way with FrmSalidaPorManifiesto. Because the default instance outlives each use, the "only fill while DatosPresentaciones is empty" guard sees rows from an earlier session, and the old state survives. I am switching both listings to ShowDialog followed by Dispose, so each opening gets a fresh default instance.

That creates an ordering problem. With ShowDialog the call does not return until the form closes, so the filling code cannot run after it. It also cannot run before it, because the capture form's Load builds the grid's columns, and adding rows earlier would fail. So the listing attaches a handler to the form's Load event that does the filling. That handler is added after the form's own Load handler, so it runs after the columns exist. It is simpler than exposing a "load this folio" method on each capture form, and it leaves the existing filling logic as it is.

The tests are the part that breaks. They currently click BtnNuevo, then type into the form, then close it in a Finally block. With a modal form, PerformClick blocks, so nothing after it runs until someone closes the dialog. I am moving each interaction into Ui.InDialog. It takes the form, an action that opens it, such as lista.BtnNuevo.PerformClick or raising Datos_Manifiesto_DoubleClick, and a body that runs while the dialog is up. I still need to check that the helper closes the dialog after the body, and also when an assertion inside it throws. Otherwise a failing assert would leave a modal loop running and hang the test run instead of reporting the failure. The explicit d.Close(), sm.Close() and F.FrmSalidaPorDesecho.Close() calls go away, because the listing now disposes the form itself once the dialog returns. Only lista.Close() stays.

For the double-click check I take a reference to F.FrmSalidaPorDesecho before raising the event. The earlier dialog has been disposed, so this access creates a new default instance. The handler inside the listing resolves FrmSalidaPorDesecho to that same new instance. The folio, observations and disabled BtnGuardar assertions must run inside the body, because the Load handler does the filling and the form is disposed once the dialog returns. Reading the fields afterwards would hit a disposed form.

Assertions that only read the database or Ui.Messages can stay outside the dialog. This applies to the "Registro Eliminado" message and the count checks in the delete test. The manifest test puts its whole sequence in one body: save, add a presentation, check the weights and inventory movements, and remove the presentation. Each step depends on the live form, so splitting the sequence across dialog sessions would lose state. Since the manifest listing's double-click now fills through Load too, its BtnNuevo probably also opens modally. I should confirm that before relying on the wrapper there.

The tests should pin down four things. A new exit saves once, and a second save with the same folio reports "No Folio ya existe, favor de verificar". Reopening a saved exit from the grid shows its folio and observations with BtnGuardar disabled. Deleting it removes the SalidaPorDesecho row but leaves the Movimientos_Inventario entry. Adding and removing a manifest presentation writes and then clears the movement and detail rows. Together they show that the modal, fresh-per-opening forms still behave as before.